Under a French (or other comma-decimal) Windows culture, the request the add-in sends to the MivoDor service writes its numbers with a comma, such as "612,5" for a beam length. Beam and column lengths, loads and floor values all come out wrong for the service, so results differ by locale. Every number in the request should be written with a point whatever the user's culture. Also, reading the coefficients from the service switches the thread culture, and if the reply fails to parse, Revit is left in the wrong culture.

The request builder creates one node per structural element. For a beam it writes Family, IsConnected and Length, plus FloorTotalLoad and FloorSurfaceSupported when the beam has floor loads. For a column it writes Family, Vertical and Length. For every element it writes Load. Each numeric value comes from UnitUtils.ConvertFromInternalUnits, into centimetres, kN/m², m² or kN, and is then turned into a string with a bare ToString(). That call uses the thread's current culture. On a French machine it produces a decimal comma, and the service on the other end expects a point.

The cause is plain: the formatting depends on the culture, while the protocol does not. I fix it at each call site by passing CultureInfo.InvariantCulture to ToString. The coefficient reader in the same file suggests another approach: set Thread.CurrentThread.CurrentCulture to the invariant culture around the whole block and restore it afterwards. I don't want to copy that here. Building the request calls into Revit and into our own weight code, and changing the culture for that whole stretch could affect anything that formats or parses along the way. Passing the culture at each call keeps the effect local and shows the intent where the number is written.

That coefficient reader has a problem of its own. It saves oldCult, switches to new CultureInfo(""), loads the XML, and on failure retries once without the first character. It then walks the MivoDor node, parsing PermanentLoadCoef and ExploitationLoadCoef with double.Parse. The restore of oldCult only runs if all of that succeeds. If the second LoadXml throws, or a coefficient isn't a valid number, the exception leaves Revit's thread in the invariant culture for the rest of the session. I'm wrapping the load-and-parse block in a try with the restore in a finally. The inner try/catch retry stays exactly as it is, and exceptions still propagate to the caller as before. The only difference is that the culture comes back first.

Edge cases: invariant formatting of a double can produce exponent notation such as 1E-05 for very small values, and negatives start with a minus sign. Both are culture-independent, so the service should cope as it already does on English systems. I'm not changing precision or rounding. A value like 612.5 reads the same as before on an invariant machine, so English-locale users see no change.

Other parts of the request may also write numbers with a bare ToString(), for instance values written later for beams or for sticks. These probably need a look so that no comma slips through elsewhere. The same goes for any string property on the data classes that ends up in the request. I'll check those before calling the fix complete.

The test should run the analysis with the thread culture set to fr-FR, restore the culture in a finally, and then read the request.xml the add-in writes. It should collect the text of every Length, Load, FloorTotalLoad and FloorSurfaceSupported element. At least one value must contain a point, so the test can't pass vacuously on integer-only data. Every value must match a plain invariant number pattern, with an optional minus, digits, an optional point and digits, and an optional exponent. That pins the behaviour to the protocol rather than to a particular value. The culture restore in the coefficient reader could also be covered by feeding it a malformed reply and checking the culture afterwards.